The UI test helpers offer two ways of doing the same thing. To wait for a dialog, there is both `Drive.Opened<T>` and `Drive.Shown<T>`. To read a private field, there is both `Drive.Field<T>` and `RunningVelletec.Field<T>`. Tests mix the two at random, so readers have to work out whether the pairs behave differently, and a fix made to one copy can miss the other. I want a single way to wait for a shown window and a single way to reach a field. All the existing tests should keep driving the dialogs exactly as they do now.

Right now `Drive.Opened<T>` waits until `Application.OpenForms` holds a visible form of type T, asserting with "T did not open". It then returns the last visible one, fetched on the UI thread. `Drive.Shown<T>` already exists in another part of the partial `Drive` class and serves the same purpose. Some tests, like the sign-in test, call it already. The field case is similar. `Drive.Field<T>` walks up the base types looking for a public or non-public instance field and throws `MissingFieldException` if it finds none. Meanwhile many tests already call `RunningVelletec.Field<T>`. The duplication seems to have crept in as the two helper files grew side by side.

My plan is to keep `Shown` and `RunningVelletec.Field` and delete `Opened` and `Drive.Field`. The survivors already have the most callers, and `Shown` sits next to the other typing and clicking helpers. I could have kept `Opened` as a thin wrapper, but that would leave the ambiguity in place, so I am removing it. One thing I still need to check is that `Shown<T>` returns a visible form when several are open, since `Opened` picked the last visible one. I also need to confirm that `Shown` fails clearly when the form never appears, and that `RunningVelletec.Field` searches base types the way `Drive.Field` does.

The callers to update are `Answer`, `Confirm`, `Type` and `Enter` inside `Drive`, plus every test that opens ShowLog, SendRaltano, DeleteFile, VirusInfo, AddScan or DorleriaBrowser. The settings tests that read `tlp*`, `pStatus`, `lStatus` and `lError` need the same switch. No new test is needed. The existing dialog-driving tests already pin the behaviour, so they must still pass unchanged, and a build will catch any caller I missed.